The example that describes the map's names and outlines works out which outline belongs to each name in two separate places: once to put the names in drawing order, and again to describe each name's outline. If these two drift apart, the order and the descriptions disagree. The matching should be written once, and the listed order and wording must stay exactly as they are today.

Right now the local function DrawnAt builds "TS_MapArea_" plus the name's suffix after "TS_MapName_", finds that graphic's index with Array.FindIndex, and returns int.MaxValue when there is none. Further down, the loop builds the same name again and uses graphics.FirstOrDefault to get the outline it describes. It is the same rule written twice, so changing one (a new prefix, say) would silently break the other. I want one small local that returns the matching Graphic or null. Both the OrderBy key and the `outline` variable can use it. The sort key then becomes that graphic's Array.IndexOf position, or int.MaxValue when there is no outline. IndexOf returns the first matching element, and FirstOrDefault also returns the first match, so the index is the same one FindIndex gave.

Behaviour should not change. Names without an outline still sort last. OrderBy is stable, so ties keep their child order. The Substring still assumes every TextMeshProUGUI child carries the "TS_MapName_" prefix, as it did before. I test with `is Graphic g` rather than Unity's overloaded equality. That works because FirstOrDefault gives a real null when nothing matches. A test should pin down that the produced listing stays unchanged, including an unmatched name coming last. The tests are probably getting a similar tidy-up, with one shared "Keep" territory builder.